The file-type enum cannot express three kinds that process lists need: the whole modeler family (ACMF, AUF, AMRF, DYNF) as one value, plus EQFlw and MBody. Also, TheAOLComClass and TheAOLCtrlClass need COM event source interfaces so they can be exposed to COM clients.

The enum in WelraRel currently ends at HSCZ = 10, a zipped Simulator, and has no trailing comma. Process lists need one value for the whole modeler family (ACMF, AUF, AMRF, DYNF) and also need EQFlw and MBody. I am appending RF = 11, EQFlw = 12 and MBody = 13 and giving them explicit numbers. Adding them at the end keeps every existing value the same, which matters if these numbers are stored or passed across COM. Anything that switches over this enum probably needs a look so the new members are not silently dropped. A test should check that the old values are still 0 through 10 and that the new ones are 11 through 13.

For COM, TheAOLComClass and TheAOLCtrlClass are meant to name event source interfaces through ComSourceInterfaces. Neither class raises events, so I declare TheAOLComEvents and TheAOLCtrlEvents as empty IDispatch interfaces marked ComVisible, placed next to ITheAOLComClass. Adding the ComSourceInterfaces attribute to the classes is a separate change in their own file.